Two bugs in RenderBoss networking. When machine info is sent to a single target and a reply is asked for, no reply comes back. The connection reset routine reconnects clients that are already connected and leaves disconnected ones untouched. Both should behave as their names say.

sendMachineInfo takes a requestInfoBack flag but never forwards it. It calls sendMachineInfoToMachines with only a one-element list and sourcePacketId, so the list method always sees its default of false. Callers asking a single machine for its info back never get it. The fix is to pass requestInfoBack as the second positional argument, which matches the list method's parameter order. removeOffline keeps its default of true, and sourcePacketId stays named.

In the reset loop, when resetClients is null, the fallback is m.commClient.isConnected(). That reconnects live clients and skips dead ones, which is backwards for a default of "reset what needs resetting." Negating it gives the intended behaviour, and an explicit true or false still overrides it. I'll leave the server-side fallback, resetServerConnections ?? TcpServer.Active, alone, because restarting an active server may be what is meant. The " -- Resetting client connection to" log line still runs for every machine, even ones that are not reconnected, so it is misleading in either case.

Tests should check three things: a single-target send with requestInfoBack true produces a request for info back; with a null resetClients, only disconnected clients reconnect; and with an explicit flag, the connection state is ignored.